The preset-print module's Preset Manager no longer lines up with the shared Common libraries. It refers to display-style, matching-preference, reserve-record-status and date-conversion enum values under names those libraries don't use. Some type names, such as the base manager and the input data type, resolve ambiguously from inside the module's namespace. The Preset Manager should work against the Common types as they are defined today, with the same behaviour. Page and list views, new blank records, default prefix matching and date-replacement selection should keep working, so the module builds and runs alongside the other updated MLPresetPrint files.

The Preset Manager does most of its work by switching on PresetDataViewModel.DataViewType. It routes to DataPageView or DataListView for activation, refresh, commit, post, close, error display and error clearing. It also does the page/list hand-off in OnDataViewTypePropertyChanged, where the old view's DeactivateEditor result is passed to the new view's ActivateEditor. All of these switches use EnumDataView.Page and EnumDataView.List. The Common library names these members PageView and ListView, and the neighbouring view model and ribbon code are moving to those names too. I'll rename every case and comparison here, including the focused-record branch that calls SetSelectedRecordIndexesForPageView and the early-return check that requires the page view.

The other enum references have the same problem. The matching-preference getter starts from EnumMatchingPreference.StartsWith as its fallback when option data or its input settings are missing. The Common member for that is PrefixMatch, so the fallback value stays the same in meaning and only the name changes. When a fresh ReserveRecord is added for an empty preset, its status is set to EnumReserveRecordStatus.Normal. The status enum describes an unedited, just-created record as New, so that is what the placeholder record should carry. I'll leave the "StartsWith" wording in the nearby comment alone; it still describes the behaviour.

The date-conversion mapping needs more care than a rename. The current switch maps date201307 to Nengg and nengg to date201307. Those names are unclear, and they don't match EnumDateConvertType or EnumReplaceType as the Common library defines them now. The option setting is either BaseDate or SystemDate, and the replace types that correspond are BaseDateTime and SystemDateTime. I'll map each option to its counterpart and keep None as the default. This is the one place where I'm choosing the mapping rather than just renaming, so a reviewer should confirm it against how the print path uses ReplaceType.

Name resolution inside namespace TELRIVIA.MLV5.MLPresetPrint.Preset is the other issue. A bare Input probably binds to the sibling namespace MLPresetPrint.Input before it reaches Common.Input.Data.Input. A file-level alias inside the namespace pins it to the data type without touching every use. That is less churn than fully qualifying each parameter. For the base class I'll spell out TELRIVIA.MLV5.Common.Preset.ManagerBase directly, matching how the Preview Manager now names Common.Preview.ManagerBase. Otherwise the two base classes are easy to confuse. The usings for Common.DateTime, Common.Media and Common.MLFileAccess look unused here. They may also add names that collide, so I'll drop them. I still need to check that nothing in the file depends on them.

Other files have to move in step. The Preset view model, the Preview Manager and the Home ribbon commands are switching to PageView/ListView, to RealTime and Manual preview types, and to EnumApplicationStatus.Default. The Preset Manager's DataViewType checks must use the same vocabulary, or the ribbon's "focused record in page view" checks and the preview-type selection will disagree with it. Any other callers of these enums elsewhere in the project still need a look.

A successful build is the first check. Beyond that, a test should pin down a few behaviours. Adding a record to an empty preset yields one record with status New, and it is focused at index 0. The matching preference falls back to PrefixMatch when OptionData is null. BaseDate and SystemDate produce BaseDateTime and SystemDateTime respectively, and anything else yields None. Switching DataViewType between PageView and ListView deactivates the old editor and activates the other one with the carried-over settings. A display style that is neither page nor list still throws InvalidOperationException from the current-view accessor.